The cached reflection handles on the attach-cost code use clipped names ending in a bare "M": HaveRecipeItemsM, HavePieceM, ConsumeM, NoCostM and RecipeKnownM. Anyone reading the checks, payment or free-cost code has to guess that the suffix means a MethodInfo for a game method on Player. The same five fields are declared in two places under the same short names, so the ambiguity shows up everywhere they are used. I want these fields to carry self-explanatory names. Behaviour should stay exactly as it is, including the log output apart from the field names it mentions.

Today AttachCost holds five static readonly MethodInfo fields, each resolved once by a Find call against Player. They cover HaveRequirementItems, HaveRequirements, ConsumeResources, NoCostCheat and IsRecipeKnown. An older ChestDecor class declares the same five, also through Find and under the same short names. The checks code in this file reads them directly. IsRecipeKnown tests RecipeKnownM for null, warns once and invokes it with the shared name. HaveRecipeItems invokes HaveRecipeItemsM after temporarily filtering m_resources. HavePiece and AskGameForPiece use HavePieceM, both for the null branch and in a diagnostic log line.

Nothing is broken. The trailing "M" is just a terse convention that a reader has to decode, and it sits next to method names like HavePiece and IsRecipeKnown that look almost the same. Spelling the suffix out as "Method" makes each field plainly a handle to a game method. It also separates the fields from the wrappers that call them, such as HavePiece versus HavePieceMethod.

I am doing a plain rename rather than wrapping the fields in properties or one reflection holder type. A holder would change the access pattern at every call site, and BuildArgs takes the MethodInfo itself as an argument, so the fields need to stay plain MethodInfo values. A rename keeps the static readonly initialisation order and the null-check fallbacks exactly as they are.

The fields are internal and read from several places, so every reference has to move together or the build fails. In this file that means the null checks and invokes in IsRecipeKnown, HaveRecipeItems, HavePiece and AskGameForPiece. In AttachCost it means the declarations and IsFree's NoCostM check and invoke. In the payment code it means TakeRequirements and ConsumeIsPatchedByAnotherMod, whose Harmony.GetPatchInfo call takes the consume handle. The older ChestDecor class needs the same rename of its own fields and uses. Anything reaching these fields by string, or by reflection on their names, would probably still need a look. Log keys such as "AttachCostChecks.HavePiece" use method names, not field names, so they stay the same. Only the ConsumeIsPatchedByAnotherMod message text changes, because it embeds the field name.

There are no real edge cases, since no logic moves. The cases where a method is missing still go down the same fallbacks. A null RecipeKnownMethod still returns false with a warning. A null HavePieceMethod still warns only outside CanBuild mode. A null ConsumeMethod still makes ConsumeIsPatchedByAnotherMod return false. The filtered m_resources is still restored in finally whether the call returns or throws.

A test should check that the five handles still resolve to the same Player methods under their new names. It should also cover the null-handle fallbacks where they can be reached: IsRecipeKnown returning false, and TakeRequirements removing by name. A successful compile is the main guard that no reference was missed. A quick search for the old suffixed names afterwards confirms none remain.